When a recipe detail row is written, the product code goes in under a parameter named for a "pot" code, even though it carries `recipeDet.ProdCode`. That misleads anyone reading or changing the insert. The parameter name should describe the product code it actually carries.

In the block that fills the command for a `RecipeDet`, every parameter is named after the field it carries: `@lDetSeq`, `@lBottNo`, `@dwRate`, `@strUnit`. The one holding `recipeDet.ProdCode` is called `@strPotCode`, which suggests a different column and makes the parameter list harder to check against the SQL. I am renaming it to `@strProdCode` and leaving its position, `OleDbType.VarChar` type and value as they are. The fix is a plain rename, in the same spirit as replacing `aa` with `ingredientCount` in the parsing code.

OleDb binds parameters by the order they are added, not by name, so the rename should not change what gets stored. Still, I need to look at the command text. If it writes `@strPotCode` as a placeholder, it should be renamed too so the two stay in step. I also need to check that nothing else looks up this parameter by its old name. A test should save a recipe detail and read it back. It should confirm that `ProdCode` lands in the product code column and that the values after it, `Rate`, `Unit` and `CalWt`, are not shifted.